The login score-sync code in GameStartManager keeps a boolean called uidChanged that means the opposite of its name. It is true when the Facebook id from the server matches the stored uid, so the same user is returning. The four branches that pick between uploading, downloading and merging scores read backwards, and their CASE log messages ("other user", "same user") seem to contradict the conditions above them. I want the flag to be named for what it means, so the branching reads correctly and nobody "fixes" it into a real bug later. Behaviour must not change.

Right now the handler reads fbid from the response and compares it with UserDataManager.Instance.uid. The flag stays false when there is no previous uid. It is also false when the ids differ, and in that case clearFbFriendCache is called first. It is set to true only when the ids match. Then uid is overwritten with fbid. The four cases branch on that flag together with whether serverScores is empty. The false cases upload local scores or reset and download server scores. The true cases upload or merge. So "true" means same user, and the name uidChanged says the reverse. The CASE 2 and CASE 4 log lines already describe it the right way round, which is what makes the code so confusing to read.

I could keep the name and swap the true and false assignments, but then I would also have to invert every branch condition. That doubles the chance of a slip in logic that decides whether a player's saved scores get wiped. Renaming the variable to sameUser, with its values untouched, keeps each branch identical and makes the conditions match the log text. The empty-prevUID path is still treated as not the same user, which fits the first-access wording of CASE 1. The local is only used inside this method, as far as I can tell, but I'll search the file to be sure no other reference is left behind.

I'm doing similar clarity renames in other files at the same time: friend_list becomes stage_score when building the score payload, len becomes colorValue in the sprite setters, nam becomes spriteName, and _passTimeMillisec, which holds seconds, becomes _passedSeconds. None of these should alter behaviour. A test should drive the handler with no prior uid, a different fbid and a matching fbid, each with and without server scores. It should check that the same branch runs as before.